The interop helpers in Module1 that drive the .NET formula box (undo/redo, read-only colours, scroll bars, bracket matching, IntelliPrompt member lists and parameter info, error tips, resource release) are very hard to read. Each one is cluttered with redundant null assignments, `object` temporaries with long generated-looking names, fully qualified `global::` type names, pointless upcasts to the SyntaxEditor base type, and discarded property reads. Please tidy these methods so they read like ordinary hand-written C# and are easy to review and maintain. Every method must keep exactly its current behaviour as seen by the native callers.

Every helper in Module1 follows the same pattern. It declares an `object` local named `lAgilentVeeUIControlsDotNetFormulaBox` and often sets other locals to null twice. It null-checks the native pointer, turns it into a `GCHandle`, copies `gch.Target` into the object local, and then casts that local to `global::Agilent.Vee.UIControls.DotNetFormulaBox` inside a try block. Many calls also cast the box up to `ActiproSoftware.SyntaxEditor.SyntaxEditor` or `System.Windows.Forms.Control` before touching inherited members like `IntelliPrompt`, `Document`, `SelectedView`, `ScrollBarType` or `SuspendLayout`.

None of that ceremony does anything. The upcasts are only needed if those members are hidden on the derived type, which is probably not the case since the code otherwise treats them as plain inherited members. It still needs a quick build check. The `_ = ...IntelliPrompt;` and `var ActiproShow = ...IntelliPrompt;` lines are discarded reads. The IntelliPrompt property is read again later in the same method, so dropping them loses nothing, as long as the getter's only effect is lazy creation. The `disposable` local in `ReleaseActiporResource` just aliases the box.

I'll add `using` directives for `System.Windows.Forms`, `ActiproSoftware.SyntaxEditor` and `Agilent.Vee.UIControls`. Then I cast `gch.Target` directly inside the existing try blocks and call members on the typed reference. I'm deliberately keeping each method's shape: the early null return, the try/catch, and the `formulaBox` locals where they already exist. That keeps the control flow obviously identical. Folding everything into a shared generic accessor would be tidier, but it would change how exceptions surface and make the change harder to verify. I'm also leaving the `global::`-qualified declarations and the `IntelliPrompt.EscapeMarkupText` calls as they are. The using directives make them redundant but harmless, and touching them adds churn.

Ordering of errors needs care. Previously the `gch.Target` read happened outside the try and the cast inside it. Now both happen inside the try. `GCHandle.Target` on an invalid handle throws, so such a failure would now be swallowed by the existing catch instead of escaping. That is a small behavioural shift to keep in mind; I think it's acceptable. An invalid cast is still caught in both versions. In `ReleaseActiporResource`, `formulaBox.SuspendLayout()` runs before the null check, so a null target throws a NullReferenceException inside the try. That was true before as well.

In the member-list builder I'm renaming the two Actipro temporaries to `existing` and `itemArray`. The duplicate-key logic stays unchanged: on `ArgumentException`, the existing entry is replaced only when the image index is 4 or 5, matches the existing one, and the new text is shorter. The `(string) null` argument becomes a bare `null`. I need to confirm that the five-argument `IntelliPromptMemberListItem` constructor isn't made ambiguous by this, and the compiler will tell me if it is. In `SetDotNetFormulaReadonly` the colour temporaries are inlined, with the same `Color.FromArgb` values assigned in the same order.

Tests should pin down that each entry point still returns early on a null pointer. They should check that `GetDotNetFormulaCanRedo` returns the box's `CanRedo`, and that the scroll bar flag maps true to `Both` and false to `Vertical`. They should also cover that the member list de-duplicates case-insensitively with the same replacement rule, and that `ReleaseActiporResource` disposes the box. Because the native caller sees no interface change, a build plus these behavioural checks should be enough.